ImGuiLocEntry's text field has no managed string access. C# callers cannot read the localized text or assign a new one without dealing with raw native pointers. Managed code should be able to get and set the entry's text as a normal string. Any native memory allocated for a string assigned from managed code should be released when the entry is replaced or disposed, not leaked.

ImGuiLocEntry already has a public Dispose() that calls Dispose(disposing: true, callNativeDtor: __ownsNativeInstance), but the class does not have that overload. It also exposes no string view of the Text pointer in its __Internal struct. I am adding a Text property. The getter decodes the pointer with Marshal.PtrToStringUTF8. The setter encodes the value with Marshal.StringToCoTaskMemUTF8 and stores the pointer. I use the same shape being written for ImGuiSettingsHandler.TypeName, ImGuiTypingSelectRequest.SearchBuffer and the ImGuiContext and ImGuiDataTypeInfo strings, so the bindings stay consistent.

Ownership is the main risk. The native Text pointer often points into memory the wrapper did not allocate, so freeing it unconditionally would be wrong. The __Text_OwnsNativeMemory flag records that this wrapper allocated the current buffer. The setter frees the previous buffer only when that flag is set. The new protected internal virtual Dispose(bool, bool) does the same. It also removes __Instance from NativeToManagedMap, frees the instance with FreeHGlobal when __ownsNativeInstance is true, and zeroes __Instance so a second dispose returns early.

The flag field is probably declared elsewhere and needs a look. Tests should check four things: a set-then-get round-trip of non-ASCII UTF-8 text; that a second assignment frees the first buffer; that a null assignment works; and that calling Dispose twice is harmless.